The blob storage API misbehaves in several basic flows. Listing returns the blob id where the snapshot id belongs. The folder list mixes every attribute key and value instead of showing the values one level below the current path. Pushing a brand-new blob fails. Pushing a new version writes the new data onto the old snapshot. Lookups by id are unreliable, and orphan cleanup can fail partway. Path filters also match values under the wrong key. Push, pull-by-version, retrieve with hierarchy browsing, copy and delete should all work end to end, so that clients can rely on versioning and navigation.

Several separate faults sit in this storage class, and I want to fix them together because the endpoint tests exercise them as one flow. The simplest faults come first. Both projections in the retrieve path assign `SnapshotId = b.Id`, so clients never receive the snapshot id and cannot pull a specific version. `FindAsync` in the generic helper and in delete is called with `[Id, cancellationToken]` as the key array, which makes the token a second key value. Copy passes the id and the token as separate arguments, which binds to the params overload and has the same effect. In all three places the key array must hold only the id.

Push has an ordering problem. For a new blob, the blob and its first snapshot point at each other, and EF cannot insert that cycle in one `SaveChanges`. I save the blob as soon as it is added, and I do the same in copy when the destination blob is created. The larger bug is that the snapshot assignments and name, expires and size run before `TakeSnapshotAsync`. The existing comment already admits that `TakeSnapshotAsync` moves `blob.SnapshotId` to a fresh copy while the local `snapshot` still refers to the old record. As a result, the new values, attributes and hash land on the previous version. I considered making `TakeSnapshotAsync` return the new entity. Reloading through `FindAsync<BlobSnapshot>(blob.SnapshotId!)` is less invasive, though. After that I move the assignment block below the non-overwrite branch, so the updates go to the current snapshot and the old one keeps its data.

The response attributes come from `snapshot.Attributes`, a navigation that is probably not loaded, or that is stale after the attributes are deleted and re-added. For push I return `request.Attributes`, since those values were just written. For the single-blob read I query `BlobAttribute` by `SnapshotId` directly.

Hierarchy browsing is the subtle part. `FilterByPath` skips all filtering when Path is empty, so cwd never becomes the first hierarchy key and the root level shows everything. I change the guard to depend on whether Hierarchy has keys. I also bound the loop with `i <= attributes.Length`, so the level being browsed gets its absent filter and cwd, and deeper keys stay unfiltered. Separately, the value filter in the attribute filtering never restricts `qry_attributes` to `filter.Attribute`, so a value under any key matches. I add that key restriction. The folder query then groups every `BlobAttribute` in the database. I restrict it to `Key == cwd` and to snapshots of blobs that match the path filters above the current level. Because the folders are grouped, the pagination map can only sort by what is projected, so "name" maps to "Value" and "updated" is dropped. Edge cases include Path having more segments than Hierarchy, which the Zip truncates, and a null Hierarchy or Path, which is treated as empty.

Orphan cleanup enumerates recursively inside the snapshot folder and deletes directories that a later entry may live under, so it can throw halfway. It also leaves the folder itself behind. Searching the tenant root with the encoded snapshot name as the pattern, top directory only, yields the folder, and one recursive delete removes it with its contents.

The controller also needs `snapshotId` to be optional and to accept a `hashcode`, so that pull can address versions and skip unchanged content. The tests should check these behaviours. After a second push, pull returns the new content and the first snapshot id still returns the old one. A first-time push succeeds. Retrieve at the root lists only first-level key values as folders, and one level down lists only the next key's values for matching blobs. A value shared across different keys must not leak into the wrong filter. Delete and copy must succeed.